The login page's license-message switch uses `LegacyLicenseStatus` member names that no longer match the names the rest of the web UI settles on. The desktop login page and the mobile page each refer to the same statuses under yet other names. Everything that reports a legacy license status should use one vocabulary: EvalExpired, Invalid, Expired, EvalInvalid, Licensed and Eval. Each status must keep showing exactly the message it shows today, with the same login outcome. This matters because mismatched names keep the pages from building against one enum and make the branches hard to compare across pages.

The method sets `message` from `_licenseStatus` and uses resource strings for each case except the licensed one. It covers an expired evaluation (with the extension link), an invalid license, an expired license (formatted with `_userLicense.ExpirationDate`) and an unknown error. It also has a fully licensed case and a running evaluation that shares the `default` label. Inside that shared branch it checks `_userLicense.LicenseStatus` against the evaluation member again, so unknown values still end up blocked. The labels it uses are EvaluationExpired, InvalidLicense, LicenseExpired, UnknownError, Ok and EvaluationOk. The sibling pages use different names for the same statuses, such as ErrorWithLicense, NeedsLicenseKeyInput, Evaluation_NotExpired and Valid. The cause is drift in naming, not in behavior.

I will rename the case labels in place rather than restructure the switch, so the message text, `<br />` joins, link markup and return values stay exactly as they are. The mapping has to match the other pages. EvaluationExpired becomes EvalExpired, InvalidLicense becomes Invalid, and LicenseExpired becomes Expired. UnknownError becomes EvalInvalid, since both carry the unknown-license-error text elsewhere. Ok becomes Licensed and EvaluationOk becomes Eval. The equality check inside the default branch must switch to `LegacyLicenseStatus.Eval` together with its case label. If it doesn't, a running evaluation stops being recognized and falls into the blocking path.

The desktop login page, the mobile page and its comment, and the separate `LicenseStatus` uses in the registration code move to their new names in the same pass. Any remaining reference to an old name still needs a search. A test should feed each status into this method and assert the resulting message and return value, and should check that an out-of-range value still takes the default path.